On scaled screens the interstitial ad's frame and border come out the wrong size. They are centered as if the ad were at screen scale, but they are sized in raw ad pixels. The rectangle and the border around it should match the ad's actual footprint at every screen scale.

The code centres _interstitialRect on a point inside DrawRect. It subtracts half the ad size, and it already divides AdWidth and AdHeight by ScreenTransformScaleX and ScreenTransformScaleY. The Width and Height, though, are set straight from iad.AdWidth and iad.AdHeight with no scaling. Position and size therefore live in different coordinate spaces. Whenever the transform scale is not 1, the rectangle is off-centre and too big or too small. _interstitialBorder inherits the error because it is built from the rect plus fixed margins of 2 and 4.

The fix is to divide width and height by the same per-axis scale factors the position already uses, and cast to int as the X and Y do. This keeps everything in the virtual screen space that DrawRect uses. The border code stays as it is, since it derives from the rect. A test should pin down that, at a non-unit scale, the rect's centre lands on the chosen point and its size equals the ad size divided by the scale.